Object lookup by name in the host's scripted commands only ever reaches the first active object with that name. Some names recur, such as "Rotation", "Displacement" and "Tabs", which can name both a menu slider and a knob, so a script cannot target the later one. Scripts need a way to pick a specific same-named object.

Today Named just calls GameObject.Find, which returns one active object for a name. When several objects share it, nothing lets a caller choose among them. I will accept an optional " #N" suffix. I split at the last " #" and parse the rest as the index. If that parse fails, the whole string stays the name and the index resets to 1, because TryParse leaves 0 in the out value. I then filter FindObjectsOfType<GameObject>() by exact name and take the N-th match. That needs System.Linq. I keep the enumeration rather than Find because only the enumeration exposes the duplicates. I believe its order follows creation order, but that probably needs confirming. An index of zero or below falls through to the first match because Skip ignores negatives.

A test should cover these cases. Given two objects named "Rotation", "Rotation" and "Rotation #1" return the first and "Rotation #2" returns the second. "Rotation #3" returns null and prints the "No active object named" message with the full text. A name like "A #x" is looked up literally.